The Cook's answer to the "spicy" choice tells the player to come back when their monsters are hungry. Nothing invites a return, since afterwards the Cook only says the pot is empty. The line should make no such promise and should show a randomly rolled number.

Today the Cook event branches from the offer into feed, spicy and refuse. The spicy branch ends on spiceAnswer, which says "Come back when they are hungry." The only later dialogue is AfterEvent "Cook_After", which says "The pot is empty. Safe travels!" So the spicy line promises a follow-up that never comes. I want to replace that promise with flavour that rolls a number each time, using an {int_2_5} placeholder. The other text in this event uses tokens such as {option}, so I am relying on the dialogue system to fill placeholders.

I still need to check how it parses int_2_5. Probably it reads it as a random integer from 2 to 5, but I should confirm that and whether the upper bound is inclusive. If the system doesn't recognise the token, the raw braces would show on screen. A test should open the Cook dialogue, pick the spicy option, and assert that the text shows a number in that range with no leftover braces. The graph links and events stay the same.